Across the UI code, and notably in the localizable dialog aggregate and its inner UnaryFunction helpers, nearly every small method stores its result in a throwaway local such as aggregateResult, retVal, jlo or jls, and then returns that local on the next line. This makes dozens of trivial getters, execute bodies, MemberwiseClone and ToString overrides twice as long as they need to be, and it makes real logic harder to spot. I want these methods to return their values directly, with no change at all in what any method returns or in the order of its side effects.

In this aggregate class, methods like getLayout, getLocalizationMode, wantUpdate and getDialogAsControl each assign a field, a literal or a cast to a local called aggregateResult and then return it. The brush-building method does the same with a local named tb. Each inner UnaryFunction class repeats the pattern too. Its execute method ends by putting null into aggregateResult and returning it, and its MemberwiseClone and ToString overrides wrap base.MemberwiseClone() and ObjectImpl.jloToString(this) in the same way. Nothing reads these locals apart from the return that follows, so they carry no meaning and only add noise.

The fix is to return the expression itself. I am deliberately not rethinking the structure here. The MemberwiseClone and ToString pairs appear in every helper class, and it is tempting to pull them into a shared base. But these classes already extend or implement other types, and the overrides carry attributes in some files, so merging them is a different and riskier change. Likewise I won't convert the trivial getters to expression-bodied members or properties. Properties would change the public shape that other code calls through getLayout() and similar names. Plain `return expr;` keeps the signatures and call sites exactly as they are.

The one place that needs care is ordering. In every MemberwiseClone override, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) comes before base.MemberwiseClone(), and one file's comment says this is so that non-cloneable objects throw before the copy is made. Folding the second call into the return keeps the clone check as a separate statement ahead of it, so that order survives. In the brush method, graphics.setBrush and graphics.dispose still run before the new Brush(bm) is built, as they do now. In getDialogAsControl, the cast of localizableDialog to Control still happens at the point of return, so an invalid cast would fail in the same place. The execute methods keep their side effects, such as controlMap.put, controlColorMap.put, layoutControl and updateEditState, and still return null afterwards.

The same noise exists well beyond this class, under other local names. StandardDialog-style code uses retVal, and the command base class uses result, alerter and menuText. Control wrappers use jlo, jls, attribute and controlID, and a shell helper uses o and str. So I'll make the same mechanical change in those files too, and leave comments and attributes like JavaFlags where they are. In getCreateParams, the cp local stays because it is changed before return. Only the redundant result_in_getCreateParams alias goes. The help-URL method returns helpURLIn directly after its string building.

There are almost no edge cases, since each change swaps a single-assignment local for its own initializer. I will still scan each method to make sure no removed local was read twice, assigned again, or captured by a lambda or inner class, because in any of those cases the local would have to stay. Return types stay as declared, such as System.Int32, System.Boolean and System.Object, so no implicit conversion moves.

Tests should pin down behaviour, not form. getLayout and getLocalizationMode should return the configured values, and wantUpdate should always be true. Each UnaryFunction's execute should still perform its side effect and return null. MemberwiseClone on a non-cloneable instance should still throw before any copy is made, and ToString should still match jloToString. A full build and the existing dialog tests are probably enough evidence that nothing changed.